The column-sizing code for the cluster network setup view is hard to follow because its local variable names do not match the columns they size. In the left-panel and right-panel resize handlers, a variable called leftColumn actually holds the central column's share, others are just numbered widths, and in the right-panel handler the left panel's width is called "help" width. This has already made the doc comment awkward. Please rename these locals so each one names the column it sizes. The layout must behave exactly as it does now.

Both resize handlers work the same way. They read LayoutRoot.ActualWidth and then set star-sized GridLength values on LeftSecondColumn, CentralColumn and RightSecondColumn. In the narrow branch, taken when width is at most 828, the central column gets 320/width. The panel being opened gets the rest of the space, divided by 2 minus Convert.ToInt16 of the other panel's hidden flag. That divisor is 2 when the other panel is visible and 1 when it is hidden. If the other panel is visible, it gets the same share. The arithmetic is correct. The names are what mislead.

In LeftPanelMove's narrow branch, the value 320/width is stored in leftColumn, even though it goes to CentralColumn. The left panel's share is width2, and the help share is width3. RightPanelMove has the mirror problem: 320/width is called rightColumn, and the panels' shares are width3 and width4. RightPanelMove's other branches are worse. They call the left panel's current ActualWidth "helpWidth" and the value assigned to LeftSecondColumn "helpColumn". So in two methods the same name means different columns. The doc comment on RightPanelMove has to explain that "helpWidth" is really the left panel's width, which shows the name is wrong.

The fix is a naming rule: each local takes the name of the column it is assigned to. That gives centralColumn, leftColumn, rightColumn and helpColumn, plus leftWidth for the ActualWidth read. The middle branch of RightPanelMove already uses rightColumn and centralColumn this way, so I'm following the code's own convention rather than inventing one. I considered extracting a shared helper, since the two methods are near-mirrors. I'm not doing that here. A helper would change structure and call flow, and the point of this task is a review where the values can be checked as unchanged. Merging the methods can come later, once the names make the symmetry obvious.

Some names get reused, so I have to check scopes. In RightPanelMove, leftColumn will now appear in three separate branch blocks. Each is its own block-scoped local in an if/else-if/else, so there is no conflict. Nothing outside the methods refers to these locals. I'll also update the RightPanelMove doc comment to say "leftWidth", so the prose matches the identifier. The 800 px worked example in the comments stays correct and needs no change. I'll only touch LeftPanelMove's narrow branch. Its other branches probably already use sensible names, but I'll glance at them to be sure.

The main risk is a slip during renaming, where the wrong value ends up on the wrong column. For example, leftColumn in RightPanelMove must still equal rightColumn in the narrow branch, because the visible left panel gets the same share as the opening right panel. In the else branch it must still be leftWidth/width. I'll check each GridLength assignment against its old expression, one by one.

A test should pin down the numbers, not the names. At a LayoutRoot width of 800, the central column should get 0.4 from either handler. The opening panel should get 0.3 when the other side is visible and 0.6 when it is hidden. The other side's column should get 0.3 only when it is visible. For the wider RightPanelMove branches, the left column should equal 1 minus 250/width minus 320/width in the middle branch, and the prior left ActualWidth divided by width in the else branch. These expectations should give the same results before and after the rename.